In this maintenance form, the "next" and "previous" record navigation finds a neighbouring record but leaves the current key where it was. Navigation then reloads or re-shows the same record, so users cannot step through records. Next and previous should actually move to the record found.

The next and previous lookups run cursors 16 and 17, which fetch the nearest A474mprocod greater than or less than the current one. When the status is not 101 and the StrCmp check holds (greater than 0 for next, less than 0 for previous), the code sets RcdFound77 to 1. It never copies the fetched key into A474mprocod, though. Whatever runs next sees a record reported as found but still holds the old key, so it probably reloads the starting record. That is why navigation seems stuck.

The fix is to assign T009N18_A474mprocod[0] in the next branch and T009N19_A474mprocod[0] in the previous branch inside the same guarded block, right before setting the flag. That way the key changes only when a real neighbour exists. At the first or last record the status is 101 or the comparison fails, so A474mprocod and RcdFound77 are left as they are. A test should step forward and backward across several records and check the key each time. It should also check that at either end the key does not move.